The grant-permissions modal resets its target state in two places: after a new person lookup succeeds and when the lookup fails. Each place carries its own copy of the reset logic, which clears the remembered active permission ids and unticks every selected scope. This is a pure refactor. The reset should live in one place so the two paths cannot drift apart and leave stale permission ids that a later submit could revoke. Behaviour should stay exactly the same.

In the target lookup handler, the same two-step reset appears twice. On success it runs before the newly fetched active permissions are applied, as the existing comment explains. In the catch branch it runs only when `lookupVersion == targetLookupVersion`, alongside nulling `existingTargetPermissions` and setting `errorMessage`. Each time it calls `initiallyActivePermissionIds.Clear()` and then sets every key in `selectedPermissions` to false. I iterate over `Keys.ToList()` rather than the live key collection, so the dictionary isn't enumerated while it is being modified. Keeping the keys matters because they are the scopes the user may pass on. Only the ticks and remembered ids belong to the previous person.

I'll move this into one private helper placed just after the handler, with a summary comment, and call it from both spots. I'll keep the copy-to-list iteration and leave the version check, the order of operations, and the `finally` block that resets `isLoadingTargetPermissions` exactly as they are. Nothing else depends on the inline code. Tests should confirm two things. A successful re-lookup leaves only the new person's active ids. A failed lookup empties the ids and unticks every scope while keeping all the keys.